The display settings dialog has no quick way to copy the current display settings as text, or to paste such text back. Users want Ctrl+Alt+C to copy the settings text and Ctrl+Alt+V to apply it, so a layout can be saved and shared without retyping.

The display settings already round-trip through a text form: f.Display.Load accepts the settings text and refuses anything else, as the assertions that follow check, where a bogus "Track/Graph Colors" string returns False and leaves Colors.Count unchanged. The dialog itself has no keyboard path to that text yet. So I plan a KeyDown handler on the settings form, frmDisplaySettings_KeyDown, which probably means turning on KeyPreview so the keys reach it even when a child textbox has focus. Ctrl+Alt+C puts the settings text on the clipboard. Ctrl+Alt+V hands the clipboard contents to Load, and invalid text is refused as Load already does.

The test invokes the handler directly with KeyEventArgs. It copies while TrackChecked.Width is 4, then sets txtWidth.Text to "5", pastes, and asserts Width is 4 again. That shows the paste restored the copied state and was not just a no-op. Only the Width value is asserted after the paste, so whether txtWidth is refreshed to match needs a look. The test also relies on clipboard access, which probably needs an STA thread.